Web clips saved from pages declared as windows-1252 come back with damaged text. The archive labels the page and its text subresources, such as stylesheets, as iso-8859-1, and the euro sign and other characters that exist only in windows-1252 get lost or decode wrongly. Anyone who reopens the clip, or reads the archive XML with another tool, sees the wrong characters. The archive should record the page's real charset for every text resource, and the stored data should decode under that name to the original text, including characters outside Latin-1.

Every field of an ArchiveResource in this file, apart from the subresource data, goes through Base64.EncodeBase64, with an encoding name as the first argument. That covers the url, mime type, frame name, text encoding and, for the main page, the HTML data. The name passed each time is this._HtmlEncoding.BodyName, and the textEncoding field stores BodyName as its value. This pattern appears in WriteMainResource, in the subresource branch that handles images and other files, and in the branch that saves referenced resources by URL.

BodyName is the wrong property for this. In .NET it is the name meant for a mail body tag, and for some code pages it differs from the charset actually in use. For windows-1252 it is iso-8859-1. So a windows-1252 page is labelled iso-8859-1 in the archive. EncodeBase64 probably resolves the name it receives to an Encoding before converting the string to bytes, so the main HTML is encoded as iso-8859-1 and "€" has nothing to map to. For text subresources, the data comes from Base64.FileToBase64String with the Encoding object itself, so those bytes may be right, but the label beside them is still iso-8859-1. Any reader that trusts textEncoding then decodes 0x80 as a control character, not as the euro sign.

The fix is to use WebName, the IANA name, which names the encoding actually in use. Passing it to Encoding.GetEncoding gives back the same code page. I could change EncodeBase64 to take an Encoding instead of a name, but it is a shared helper and probably has other callers. The subresource data path already gets the Encoding object, and only the name is wrong. Swapping BodyName for WebName at every call site in this file keeps the helper's signature unchanged and makes the label and the conversion agree. For UTF-8 and most common charsets BodyName and WebName are the same, so existing clips of those pages come out the same.

Some edge cases need checking. The image branch stores an empty textEncoding and empty frame names, and those still go through EncodeBase64 with an empty string, which should produce an empty payload whatever the encoding. The textEncoding value is itself encoded in the page charset, but encoding names are ASCII, so any ASCII-compatible charset reads it back the same way. Encodings that are not ASCII-compatible, such as UTF-16, could still act oddly, but that behaviour is not new. URLs and MIME types are normally ASCII, so they are not affected either way.

Beyond this file, I should search the project for other uses of BodyName when naming or labelling an encoding, for example where the content XML or the saved HTML file is written. If one spot keeps BodyName, the output would be inconsistent again. I also need to confirm what FileToBase64String does with the Encoding it receives, so that the data and the new label really match.

The test should build a windows-1252 page with a meta charset, a "€" in the body, and a linked stylesheet that also contains "€". It should save the archive through the normal Archive.Save path and load the resulting content XML. For every ArchiveResource under both mainResource and subresources, it should decode textEncoding and check that the named Encoding has the same WebName as windows-1252. It should then decode data with that encoding and assert that "€" survives. This covers both the label and the round trip for the main page and a text subresource, which is where BodyName broke things.